Some local variable names in the backdrop generation code do not say what the variables hold. In the method that builds tree geometry, the per-tree vertex and colour arrays are called `v3` and `c4`. In the hill-layer loop, the running value used to sample the hill and tree gradients is called `indexer`. A reader has to trace each use to learn what these are. The names should describe the data so the code reads directly. Behaviour must stay exactly the same: same geometry, same colours, same sequence of random values.

Right now the tree-merging loop in `Backdrop` reads `_treeLayers[i].mesh.vertices` into `v3` and `mesh.colors` into `c4`. It then copies each entry into the shared `vertices` and `colors` arrays, scaling and offsetting positions and blending colours with `theme.treeBlend`. The names only hint at a type, and `c4` even suggests a four-component vector. Later, the hill loop keeps a float `indexer` that starts at 0.0 and moves forward by a random step between 0.25 and 0.50 on each layer. It is passed to `theme.hillGradient.Evaluate` for the hill colour and to `theme.treeGradient.Evaluate` for the colour of trees on that layer. "Indexer" sounds like an array index, but the value is a position along a gradient. That misleads anyone tuning the colour progression.

I'm renaming `v3` to `treeVertices`, `c4` to `treeColors`, and `indexer` to `gradientTime`. "Time" fits how Unity describes gradient evaluation. I'm not pulling the gradient logic into a helper or changing the scaling. This is meant to be a naming-only pass, and restructuring would risk changing the order of the `Random.Range` calls and with it the generated scenes. The same naming pass probably covers the `Nut` physics step, where the difference between the target position and the current transform position is named as if it were a velocity even though it is a displacement.

The edge case to watch is completeness. Every use of each old name inside its scope must be updated, including the loop bound over `treeVertices.Length` and the two `Evaluate` calls, or the code won't compile. None of these names escape their methods, so nothing else should depend on them, though a quick search for the old names is still worth doing. Although `gradientTime` can exceed 1.0 after a few layers, the clamping in `Evaluate` is unchanged, and the rename leaves it exactly as it was.

For verification, a test should seed `Random`, build the backdrop, and compare the resulting mesh vertices, normals, colours and triangles against a capture from before the rename. Any difference would mean more than names changed.